When survey points are plotted with the "all rows" option, the point name and Z-value labels are not offset from the point marker by the chosen direction and distance. Labels should sit at the offset picked on the form, scaled to the drawing's scale and units, so they stay readable.

The test Plot_AllRowsInSurveyAxesThenZoom selects RadioButton18, answers the prompts and clicks Button1. It then checks only the text strings ("A" and "B", then the Z values 5 and 7) and that a single ZOOM is recorded. Nothing checks where the labels land, so the offset fields on the form may well be ignored in this mode. ComboBox4 and ComboBox7 appear to hold the direction and distance for the name label, and ComboBox8 and ComboBox11 the same for the Z label. I set them to right 1 and down 1.

The offset is probably a paper distance, scaled by 1/500 and converted into metres for the drawing, which gives 0.5. The plotting code probably needs to apply that, and I still need to look at that side. In the test I take the first circle's centre and require the first text's TextAlignmentPoint to be 0.5 to the right and the third text's to be 0.5 below. Using the alignment point with Near is what makes this a close position check rather than an exact one.